When a video event's media is missing or offline, checking whether a motion keyframe changes position breaks, because the default center is read from the stream's width and height. Events with missing media should count as having no position change, so processing can carry on.

HasPositionChange works out the default center by casting trackEvent.ActiveTake.MediaStream to VideoStream and halving its Width and Height. It then compares that center with the midpoint of the keyframe's TopLeft and BottomRight. If the stream reference is null, reading Width throws. If the media is offline, the dimensions probably don't describe a real frame, so the comparison means nothing. Both cases can occur when a project points at files that have been moved or deleted.

I'll cast once into a local videoStream. If it is null or IsOffline is true, I return false straight away: with no media present, position doesn't matter. This stops the method from failing or reporting a wrong result. Returning false fits the method's meaning better than guessing a default size.

A null ActiveTake would still fail before this check, and I'm leaving that alone. Tests should cover three cases: a null stream, an offline stream (both must return false without throwing), and an online stream, which should behave as it does today.